When the archival reminder comes up and I press Start, the same reminder appears again about a minute later. This happens most clearly when a full archive is due and I pick the quick (incremental) archive instead: the full archive is still due, so I am asked again. Pressing Start should count as answering the reminder for that due time, the same way dismissing it does. The next due time should still bring a new reminder. Being asked again and again right after choosing what to run is confusing and could start unwanted extra archives.

In ArchivalAgent, the StartArchive branch of the reminder handling first sets dtNextReminder to DateTime.Now.AddMinutes(1). It then sets the Archiving command's state to Full or Incremental, based on the reminder's type, and starts the command. Nothing records that the reminder for the current dtDue has been answered. So when the next check runs after that minute, the agent works out the same due time. If the user chose an incremental archive while a full one was due, the full archive is still just as overdue, and the agent raises the same reminder again.

The dismiss path already deals with this through dtDismissedDue. From the surrounding code, the check probably skips a reminder whose due time equals the one recorded there. Start is an answer to the reminder just as much as Dismiss is. So I will have StartArchive set dtDismissedDue = dtDue and drop the one-minute delay. I could instead push dtNextReminder further out, but any interval would be a guess. It could still be too short for a long archive, or too long and hide a real later due time. Tying the answer to the due time itself fits the model the dismiss path already uses. Setting the command state and calling StartCommand stay exactly as they are.

Edge cases. The answered due time must cover only itself. When the schedule moves to a new due time, the comparison no longer matches, so a reminder should appear again. Choosing Full should behave the same as choosing Incremental. In that case the finished archive probably updates the due time anyway, and the recorded value simply stops mattering.

The test needs a job with a daily full pattern and an hourly incremental pattern. It runs one full archive, then makes it two days old by rewriting ARCHIVALJOBHISTORY.ARCHIVALSETWRITETIME and FULLRECURRENCEPATTERN.MISC1, so that a full archive is due and a quick one can be picked. The test then:
- opens MainPanel in demo mode;
- reaches its ArchivalAgent and the private dtNextReminder by reflection, and sets dtNextReminder to DateTime.MinValue so CheckReminders runs now;
- answers the ArchivalReminder by checking rdbIncrementalArchive and clicking btnStartArchive, and confirms ConfirmArchival with btnContinue;
- resets dtNextReminder again and calls CheckReminders a second time;
- asserts that no ArchivalReminder opens. If one does open, it is dismissed so the test does not hang.

That second watcher may never fire, so the test must be able to stop it. Today Driver.Answer starts a Timer and returns nothing, and the timer keeps polling until it has answered once. A watcher left running could answer a form in some later test. I will have Answer return the Timer, so the test can dispose of it with a using block around the second check. I will also update its doc comment to say the timer polls until it answers or is disposed. Existing callers that ignore the return value keep working.